The value-kind enum still holds unresolved merge-conflict markers, so the project does not build. One side adds the motion controller's Modbus areas and the other adds a label kind, both starting at 109. Both sets are needed, and each kind must keep a distinct value.

The enum is left in a conflicted state. The HEAD side adds the motion controller's Modbus areas, from L = 109 through zIGj = 131. The main side adds Label = 109, a named value that 034's find patterns tell apart from a register. With the markers in place the file does not compile. Even with the markers stripped, Label and L would share 109, so a switch or dictionary keyed on this enum would probably mix a label up with the L area. I keep the HEAD block as it is, because its numbers probably match CommRunner's monitor packages and addresses. I move Label to the next free value, 132. The other files in this merge are resolved by keeping both sides, except that ModifyFuncDoxygen is dropped from the command enum.

Before settling on 132, I still need to check whether anything has persisted Label as 109 or compares against the raw number. If so, that code has to change too. A test should confirm that every member of this enum has a distinct value, that Label is 132, and that L is 109.